The sequences panel in the animation editor only lists sequence names, one per line. It gives no sign of how much animation each sequence holds, so the user can't tell which sequences are empty or already keyed. The panel should show a key frame count next to each sequence. For a camera sequence, the count should cover the sequence and all its cameras.

Right now the refresh loop in SequencesPanel appends each plain sequence as its name plus a newline. Each camera sequence gets its name with " (cameras)" and a newline. The panel builds a CameraHostObject for camera sequences, with one ObjectPart per camera, or a null entry when the camera slot is null. None of that reads myKeyFrames, so the label carries no key information. I'll add a small static helper that returns a sequence's key frame count. It returns 0 when the sequence or its myKeyFrames is null, because camera slots can be null, as the existing null check shows.

For camera sequences I'll sum the host sequence's keys and each camera's keys, reusing the same loop that already walks myCameras. I'll also change the row separator from a newline to " | " so the rows read as one line with counts. The new entry points, the frame buttons and the key-all button, probably change counts, so whether the panel refreshes after them still needs a look. A test should pin down the total for a camera sequence that includes a null camera, and the zero count for a sequence with no key frames.